In FieldLayoutKmlFile, the private helper AddPoint2D names its Point2D parameter "aPoint", a Hungarian-style name that is vague and out of step with usual naming. It should get a name that says what the point means to the placemark, so the helper reads clearly.

AddPoint2D takes a Point2D, a SharpKml Document, an id name, a display name and a color. It adds a Style to the document and then builds a placemark whose geometry is a SharpKml Point. That point's Coordinate is a Vector made from the Point2D's Y and then its X. The parameter is called "aPoint", and the "a" prefix tells a reader nothing. The value is simply where the pin goes, so I am renaming it to "position". The name "point" does not work, because the method already has a local called point for the placemark it builds.

This is a pure rename inside one private method. The only use of the parameter that I can see is the Vector construction, so that one reference changes with it. The Y-then-X order stays as it is. Because the method is private, its callers are all in this class, and nothing outside it should need editing. Any named-argument call would still be worth a quick search. Behaviour does not change, so no new test is needed, and the existing KML output should stay byte-identical.